In the battle loop, the order in which the CPU and the player act is written twice as separate inline arrays, once for selection and once for performing actions. The two can drift apart when edited. The turn order should be defined once and documented, so both phases always agree.

Right now the turn loop in BattleController builds a fresh `new int[] { CPU, PLAYER }` twice. The first loop has each living unit call SelectTargetAction on _fieldMap and keeps the player's route. The second loop calls Act and records a log element per side. The comment explains that both sides select before either performs. That means the selection and action loops are coupled by design, yet nothing ties their ordering together. The fact that the CPU moves first is only implied by the array literal.

I'll add a single static readonly array next to the other battle constants, with a comment saying the CPU moves first. Both loops will iterate over it. A static array also avoids allocating on every turn. Behaviour stays the same: same order, same dead-unit skip in selection, same logging. A test should confirm that the CPU's action and log entry still come before the player's within a turn.